Clicking pay on a shop product while the servers request fails breaks the page with an unhandled error instead of doing nothing. Separately, after switching servers in the pay overlay, the sub-server picker can display a different sub-server from the one actually selected.

Today OnPayClick calls ServerV2.GetWithAuth("api/servers") and passes r.Content straight to toObject as a list of ClientServer, never looking at the status code. When the request fails, the body is probably an error page or empty, so deserializing it or calling Any on the result likely throws inside the click handler. That surfaces as an unhandled renderer exception. I return early unless the status is HttpStatusCode.OK. This matches the existing silent-return cases: no servers, no matching server, no sub-servers. I update the summary comment to include the new case. A ShopTests case should point Core.domain at a missing path, click the product button, and assert that no .pay-menu appears and that Renderer.UnhandledException has not completed.

For the picker, the sub-server select sits at a fixed sequence number. When the server changes, Blazor diffs it in place, so the browser probably keeps the old option index showing while the code selects the first sub-server. Calling SetKey(selectedServer) on the select makes a server change produce a fresh element, which shows the first option. I prefer this to binding the value, because it leaves the existing change handling alone.